The JavaScript pretty-printer in Microsoft.FStar.JavaScript builds its output from many small printer classes that each write one fixed token, but they carry opaque two-letter names such as fs, fw, gg, gj, gq, gr, hd and he. Reading code that builds a printer means looking up each class to learn what it writes, and comments that point to a partner class by these names are hard to follow. Each of these classes should have a name that says which token it emits. The output must stay exactly the same.

Each of these classes is an internal FSharpFunc<StringBuilder, Unit> with a parameterless constructor. Its Invoke appends one fixed piece of text to the builder and returns null. In this file, gg writes "{" and gj writes "}". gq writes "[" and gr writes "]". hd writes "?" and he writes the ":" of a conditional. gn writes ".". fs is a bare "." for member access, meant to be packed with squish. fw writes only a keyword, and gl emits this. None of these names hints at the token, so anyone building a printer from them has to open each class to check.

The fix is to give each class a name drawn from the token it writes and its role. ObjectOpenBraceToken and ObjectCloseBraceToken replace gg and gj. OpenBracketToken and CloseBracketToken replace gq and gr. ConditionalQuestionToken and ConditionalColonToken replace hd and he. ThisKeyword replaces gl, and CatchKeyword replaces fw, after the keyword it writes. There are two classes that write "." and they need names that stay distinct. I call fs LValueDotToken and gn MemberDotToken, so the difference in where each is used shows up in the name.

The code suggests two other routes. One is to drop these classes and call the existing text(string) helper, which wraps a string in textOf. The other is to merge the two dot classes, since both append ".". I am not doing either. This should be a pure rename: no change to which objects are built, no change to types, and no change to output. Merging or swapping in text would mean reviewing every call site for behaviour as well as for names. A rename can be checked mechanically. Folding classes together can come later, if it is still wanted once the names are readable.

Several comments name a partner class. The gg comment says it must be balanced by gj, the gq comment points to gr, and the hd comment says he supplies the ":". These have to follow the rename, or they will point to names that no longer exist. The he comment also mentions gd, which I am not renaming in this file. That reference stays as it is for now, but it still needs a look so it does not drift out of step. Every Invoke body stays untouched.

Other files have to change with this. The helpers that build printers, such as parens, commas, the constant printer, unaryAssignOp, assignOp and caseClause, create these small classes directly. That code is getting the same treatment at the same time: fd and fe become OpenParenToken and CloseParenToken, en becomes CommaAfter, and the null and undefined, increment and decrement, and assignment-operator classes get descriptive names. Every `new gg()` and the like elsewhere in the project has to be updated, or the build fails. That is the useful check that nothing was missed. The classes are internal, so no outside caller breaks. Some of the sibling classes are marked [Serializable], though, and renaming changes their type name. I should probably confirm that nothing stores serialized printers.

A test should fix the output, not the names. Feeding a fixed set of JavaScript ASTs through the printer should give byte-identical text before and after. That set needs object literals, indexing, conditional expressions, member access, this, try/catch, and every assignment and increment operator. It matters most around squish, where the bare dot must still pack with no spaces, and around the conditional's "?" and ":" pair.